Some local variable names in this code mislead the reader. In the reward-definition picking loop, an array of slots is named `slot` and an array of candidate items is named `item`, so they read as single values. In `AssertInvariant`, the validation error is named `receiptError`, though it has nothing to do with receipts. The goal is clearer names with no change in behaviour, so the reward logic and the invariant check are easier to read and review.

The reward loop builds two filtered arrays. The first is every slot that still has an unused level-0 definition. It picks one slot at random from that array, then builds the level-0 items in that slot whose ids are not yet in `definitions`, and adds one of them at random. Because the arrays are called `slot` and `item`, the indexing `slot[rng.Index(slot.Length)]` looks like indexing into a single object. I'll rename them to `openSlots` and `candidates`, which match the comment about offering only slots that still have an unused definition. In `AssertInvariant`, the out variable from `EquipmentGenerator.Validate` is named `receiptError`, which looks like leftover wording. I'll call it `error`. The exception message text stays exactly the same.

This is a pure rename, so the filter conditions and the order of the `rng.Index` calls must not change. That order matters: any added or reordered RNG draw would change which rewards seeded runs produce. I'll also keep the new names from shadowing anything: `error` in the scope of `AssertInvariant`, and `openSlots` and `candidates` in the loop. Similar renames are happening elsewhere in the project, such as a pool name and some badge layout names, but each stands on its own. Existing tests should cover this. A seeded reward-generation test that asserts the same definitions come out before and after would confirm the draw sequence is unchanged.